The surge switch points in the target handler are hard-coded to 5 targets left. Editing TargetsLeftForSurge in the inspector has no effect on when the surge starts. Designers need that field to control the threshold so levels can be tuned without code edits.

Today the branch that picks the surge state compares _TargetCount against the literal 5. Above 5 it sets SurgeManager.SurgeState.Single. From 5 down to 1 it enters the surge path. On the first entry it sends the Started surge event, guarded by the current state not already being Surge and _gameplayManager.IsSurgeMode being false. The existing comment even notes that TargetsLeftForSurge is ignored. The fix is to use TargetsLeftForSurge in both comparisons and update the comments to match. I'm not touching TargetsLeftForBounce here, since this branch only decides single versus surge.

Edge cases: if TargetsLeftForSurge is set to 0, the surge branch can never be true, which seems like a reasonable "no surge" setting. If it is larger than the starting count, the surge starts immediately. A test should set TargetsLeftForSurge to a value other than 5. It should check that the state stays Single just above that value, that Started fires once when the count reaches it, and that later kills stay silent.